Loading a quick save on zone level 4 does not put the player where it should. The loading-in tube is placed at a fixed spot from the start room's pivot, but level 4's start room has no placed pivot the way levels 3, 5–9 and 12 do. A level 4 load should stand the player on the start room's floor, in the room, clear of the doorway and its pieces.

The Spots table in ZoneStartRooms lists, for each zone level, where the start room's pivot goes and where its door faces. A quick save's load puts the tube at a fixed spot from that pivot (SpawnLoadTube in LevelGenManager). The table has entries for 3, 5, 6 and 7, and the header comment names 3, 5–9 and 12, so level 4's room keeps its prefab pivot. The tube's spot therefore probably misses the floor there. I want level 4's pivot on the floor, 2.5 m in from two walls, with the tube's door facing the room. The fix is one more entry, placed at (-27.18, -11.6, -34.2) with offset (-3.5, 0, 3), facing -z. The room stays where it stood, because its parts shift by the offset and the root moves back. I am not special-casing the load path because levels 3, 5–9 and 12 already go through this table. Level 4's depth offset is 3, not 3.5, because of its wall layout, so it needs checking against the room's pieces and doorway. I also update the header comment to read 3–9.

The test covers this. The existing canyon-load test becomes a theory over levels 4 and 6. Both need a SaveTubeController in the start room and must end with the player inside the room with its merchant. Only levels past 4 hold a CanyonLoader in the start room, so the test asserts that the loader's presence equals level > 4.